Several test classes each carry their own private copy of the same helpers: resolving a module from the container, running a shared-logic debug command with debug mode switched on, and moving the server's time forward. Tests also run with whatever random state the previous test left behind. These helpers should be shared once across all test classes, and each session should start from a fixed random seed, so tests stay consistent and reproducible.

Today PlayerSession resets static state at the start of Run: it clears the command processor, clears EngineHost.QuitRequested and sets Time.timeScale to 1. It does not touch UnityEngine.Random, so anything that draws from it can behave differently depending on test order. I'll seed it with InitState(0) in the same place, so every session starts from the same random sequence. Meanwhile the Garage, Bank, Tutorial, chest and battle test classes each define Module<T>, and some also define Debug or Later. The copies are identical, apart from slightly different comments.

I'll make them public static members on PlayerSession. Each test class then pulls them in with a using static directive, rather than through a base class the tests don't otherwise need. Debug keeps its current behaviour: it sets SharedLogicSettings.IsDebug, runs the command, then clears the flag. Later still adds to SharedTime.Offset. PlayerSession will need the ServerClientUtils and SharedLogicBase namespaces. The GiveTokens helper in the profile tests can reuse Debug by invoking the returned action straight away. The existing tests should pass unchanged, and repeated runs should give the same results.